Some of this launcher code still carries an unused `out` variable and redundant casts in the xxHash-to-uint conversion. These add warnings and noise. I want that cleared up without changing behaviour: chunk removal must keep retrying the same way, and hashes must come out exactly as before.

In the chunk-removal loop, `_downloadedSegments.TryRemove(chunk, out bool b)` declares a variable that is never read. Only the returned bool drives the 100 ms retry, so a discard says what is meant. In the source-hash code, the first four xxHash bytes are packed into `sourceHash` with a `(uint)` cast on every term. Each byte is promoted to int before the shift. ORing the int terms and casting once gives the same 32 bits as casting each term. Other files get the same kind of tidy-up: unused catch variables, a needless delegate cast, `'"'` instead of `Convert.ToChar`, and a dead `fileSize`. I keep this one in line with them.

The edge case is a fourth byte of 0x80 or more. There `b[3] << 24` is a negative int, and the outer cast has to keep the bit pattern. The original also cast that negative term to uint, so the result is unchanged. A test should check that bytes 78 56 34 12 give 0x12345678. It should also check a case with a high top byte, such as FF in the last position, against the old value.